The collectible chooser grid sizes its height wrong. It uses a fractional items-per-row figure and adds half a row, so the content area comes out too tall or cut short. The height should fit exactly the number of full rows the items take.

CalculateHeight divides the rect width by cell width plus spacing and keeps the fractional result as the per-row count. It then computes count / perRow + 0.5 and multiplies by row height. With 600 wide and 180+20 cells that gives 8/3 + 0.5, about 3.17 rows, or about 633 instead of 600. Adding 0.5 is not the same as ceiling. A partial last row can end up under-allocated, and a width that is not a whole multiple of the cell makes the per-row figure fractional, which skews the result. The comment says the same formula sits in ChooseAvatarViewController, so that one probably has the same flaw and still needs a look.

I'll floor the per-row count, since only whole cells fit, and clamp it to at least 1 so a zero or very narrow width cannot divide by zero. Then I'll ceil count / perRow to get whole rows. Zero items still gives zero height. A test should pin down that eight items at 600 width come out to 600, that an exact multiple gets no extra row, and that a narrow width yields one item per row.